In the role settings table, the location cell is meant to carry element details (perspective name and element type) when a role setting points at a real location. Today that path keys off an enum member that is being replaced, so the check is wrong and needs to follow the current "no type" value.

The code now builds the location cell in two places from roleSetting.Location, with LocationId as the display value. It only looks up perspective and element details when LocationId is not Guid.Empty and LocationType is not ElementType.None. Other files are changing too, and ElementType probably no longer uses None as its "no type" value; Unknown is likely the member that means the location type was never resolved. If I leave the old comparison, it either stops compiling or lets unresolved locations go into the lookup.

I will swap ElementType.None for ElementType.Unknown in both spots. I am not reworking the condition or pulling it into a helper, because the two branches are the same by design and a small change keeps review simple. I still need to check the rest of the codebase for other uses of ElementType.None. A test should pin down three cases: a role setting with an empty Guid, one with Unknown type, and one with a real type, where only the last fills perspectiveName and elementType.